The setup page's test email and test SMS paths convert each recipient address and mobile number to a string before passing it to the database, even though the values are already strings. This is redundant and clutters the code. I want this cleaned up so the recipient values pass straight through, with the queued test messages unchanged.

Where the page queues test emails and SMS messages, it loops over strEmail and strSMS and fills an array of SqlParameter objects for each entry. The @EmailToAddress and @MobileNo values are set from strEmail[i].ToString() and strSMS[i].ToString(). Both collections are presumably string arrays, probably split from the recipient input, so ToString() on an element just returns the same string. I need to confirm the declarations before editing. If they are string[], the calls only add noise, and assigning the element directly gives the same value. The one difference would be a null element: ToString() throws, while a direct assignment passes null to the parameter. Splitting a string never produces null entries, so this should not come up. I'll check how the arrays are filled to be sure.

I'm changing only these two assignments. Session["CompanyName"].ToString() in the message text stays as it is, because the session indexer returns object and that conversion is really needed. Parameter types, sizes and the rest of the procedure calls stay the same. A test should send a test email and a test SMS to several comma-separated recipients and check that each queued row holds exactly the recipient string entered, just as it did before.